The ViewModel tests keep their own copies of the framework and common application config files in Config/ViewModel. They also use a `withScreens` switch that decides whether the assembly's own application file is loaded at all. The copies drift from the shared configuration the rest of the tests use. The switch makes it hard to tell which container a given test actually gets. I want the ViewModel tests to run on the shared framework and common application configuration. Config/ViewModel should supply only this assembly's application file, covering both view data and event processing, and every ViewModel test should always get it.

Today the `ViewModelEnvironment` constructor takes `withScreens` and hands it to its private `ConfigFolderLoader`. That loader points `FrameworkContainerImporter` and `ApplicationCommonContainerImporter` at IxlazoFramework.config and IxlazoApplication.config inside Config/ViewModel. It overrides `InternalLoadApplicationContainer` so the assembly's own file, Config/ViewModel/Ixlazo.Tests.config, is read only when `withScreens` is true. So the view data setup (Interception, SetInterceptorExtension, ValidatableViewDataExtension) lives in a folder-local copy of the common application file, and event processing lives in the per-assembly file behind a flag. The FormForward and Windows environments are being moved off their folder-local framework files in the same way, so this is one part of a wider cleanup.

The simplest shape is to drop the flag and the two importer assignments and let `RuntimeUnityContainerLoader` use its default framework and common application importers. I keep only the empty `LoadBootstrapContainer` override and the `CreateApplicationContainerImporter` override that maps the assembly name to Config/ViewModel. I also fold the single-use `ConfigPath` helper into that override. I could instead keep the flag and just delete the local copies. But the flag only exists because the two concerns sat in different files. Once ValidatableViewDataExtension moves into Ixlazo.Tests.config next to the event processing, there is nothing left to switch on.

This only works if the shared IxlazoApplication.config probably already registers Interception and SetInterceptorExtension. I still need to check that. ValidatableViewDataExtension has to move into Config/ViewModel/Ixlazo.Tests.config. The now-unused IxlazoFramework.config and IxlazoApplication.config under Config/ViewModel can go. Every caller that passes `withScreens` must drop the argument. Tests that ran without screens now always get the event-processing registrations, so I need to confirm those are harmless for them. The ValidatableViewData tests should still show that created view data validates. The screen tests should still show event processing running.